Under Mono, a grid cell that is swapped for a new cell type, such as a drop-down that appears when a cell is clicked, leaves the grid in a bad state. Mouse handling and the current cell can still point at the old cell, so editing the freshly made drop-down in place does not work reliably. The cell should behave as a real replacement, ready for editing.

In Mono, assigning `Cells(i) = cell` inserts the new cell rather than replacing the old one. The current workaround spots the extra cell by checking whether the row holds more cells than `.ColumnCount`. It then removes the old cell, which has been pushed to index `e.ColumnIndex + 1`. The count comes out right, but Mono's mouse tracking probably still expects the old cell to be taken out from index i. Removing it from i + 1 leaves that tracking, and likely the current cell, pointing at the wrong object. So the old cell has to leave from position i. I grab the new cell at i, remove it, insert it at i + 1 so the old cell moves back to i, then remove index i. Finally I set `.CurrentCell` to the new cell so editing begins there.

The same code exists in a sibling form, and that form needs the identical change. A test should click the article row, open the editing ComboBox with `BeginEdit`, pick a value, save, and check that the stored value matches the pick.